The back-end NNG service no longer builds against the shared `MethodName` enum, which the client uses too. Its handler registrations still use the old prefixed member names, such as `Communication_GetRS232`, `ConfigurationManagment_BackupConfiguration` and the numbered calibration ones. The config backup handlers also still test the factory role under its old, misspelled name.

Each request handler must be registered under the same enum member the client sends. Otherwise requests arrive with nothing listening for them. The service must build again, and communication settings, WLAN and configuration backup/restore must answer the client's calls.

Today `InitHandler_Communication` and `InitHandler_ConfigurationManagement` register each handler through `RepService.RegisterMessageHandler` with members like `MethodName.Communication_SetEthernet` or `MethodName.ConfigurationManagment_UnZip`. The enum the client sends with now uses short, unprefixed names: the test host already registers `MethodName.GetRS232`. So this file references members that no longer exist. The same holds for `PasswordRole.Facotry` in `ConfigBackup`, `ConfigRestore` and `ConfigRestoreFromLast`. The calibration and pressure-unit handler files are in the same state, with `_151_`-style and `Get_` prefixes.

Getting it to compile is not enough. The test host keys handlers by `MethodName.X.ToString()`, so the member's name is probably what routes a request. I have to pick the exact member the client calls, not just any one that compiles. Several names do not follow mechanically from the old ones. `Communication_DisconnectWlanPoint` becomes `DisConnectPoint`, with a capital C. `ConfigurationManagment_BackupConfiguration` becomes `ConfigBackup`, and likewise `ConfigRestore`, `ConfigRestoreFromLast` and `ConfigUnZip`. In the calibration file, `_21_SetZero` maps to `SetMoudleZero`. That spelling is odd, but it is what the enum has, and I keep it rather than "fixing" one side. Where the new member name matches the handler method name, I take that as a confirmation, not a rule.

The code suggests an alternative: add the old names back as aliases in the enum. I reject it. Aliases with the same value make `ToString` ambiguous. If the old names carry other values, the back end listens under strings the client never sends. Renaming at the registration sites keeps a single name per request.

For the role check, `Manufacturer` replaces `Facotry`. It still needs a look that it keeps the same underlying value the client serializes in `NngConfigBackup.Role`. If it does not, a manufacturer backup would silently be treated as a normal user's. The handler bodies otherwise stay the same. The `Backup`, `Restore` and `RestoreFormLast` calls and their trailing `true, true` arguments do not change.

The same sweep has to reach every other partial `RepMgr` file in this service, since the enum changed for all of them. The pressure-unit file needs a `using IXVOTRA.Common.Enum`. The calibration registrations need their numeric prefixes dropped. Whatever else still uses old names needs the same treatment before the project builds. I should also check the publish side, where topics go out under the `Topic` enum, for the same drift. In the existing remote-forwarding test, the registration for the selected protocol info now uses `GetCommunicationProtocolInfo`.

A test should pin the pairing itself, not just compilation, because a wrong but valid member compiles fine and fails only at run time. I plan to scan the client's `SendAndReceive(MethodName.X` calls and the back end's `RegisterMessageHandler(MethodName.X, Handler)` lines as text. I will check that every name is defined in `MethodName` and compare both sets against a maintained call-to-handler table. That way an unhandled call, a handler nobody calls, or a handler bound to the wrong method shows up. It should also assert a known numeric value, such as `GetAutoTuneSupplyRange` being 314, so renaming does not quietly renumber the enum. A second check should confirm that every topic the client subscribes to is actually published.